The message box helper closes the wrong window when more than one of its dialogs is open on the same thread. The Yes, No, Cancel, OK and Close buttons act on whichever dialog was created last on that thread, not on the dialog they belong to. So if a second message box opens while the first is still showing, a click on the first one closes the second, and the results come back wrong. Each dialog's buttons should close only their own dialog and set only their own result, however many message boxes are open.

Right now each `C1MessageBox` view model is the DataContext of a `MessageDialog`. Its Yes, No, Cancel, OK and Close commands set `Result` and then call `_messageBox.Close()`. `_messageBox` is a thread-static field, and the static Show helpers overwrite it every time they build a dialog. The commands look the field up only when they run, so they close whatever dialog that thread created most recently, not the one the view model is bound to.

That is fine while there is only one dialog, but nesting breaks it. The commands set `Result` before closing, because `ShowDialog` returns once the window closes and Show then reads the result. Suppose an outer box is open and something on the same thread shows an inner box. `_messageBox` now points at the inner dialog. A click on the outer box's button sets the outer view model's `Result` and closes the inner window. The inner Show then returns with whatever result its own view model holds. Both callers end up with confused results. A command run on a thread other than the one that created the dialog would also find a null field.

The direct fix is to have each view model keep a reference to its own dialog, in a private field, and have the five commands close that dialog. I'm not removing the thread-static `_messageBox`. The Show helpers still use it to set Owner, DataContext and the timeout. Other code may read it too, so that needs a look before it could go, and it isn't needed for this fix. I'm also not rewriting the view model's constructor. The Show helpers already have both the dialog and the view model in hand, so setting the reference right after construction, before assigning DataContext, is the smallest change. I'll update the class summary and the comment at the assignment so they no longer say the commands rely on the thread-static field.

There are two places where a `C1MessageBox` is built from `_messageBox`, and both must set the reference. If I miss one, that path's buttons will fail with a null reference. The commands are created lazily and read the dialog only when they run, so setting it after construction is early enough. The Close command still reports Cancel, and the constructor and button-specific default-result rules stay as they are. A view model built outside the Show helpers has no dialog attached, so its commands would now fail instead of closing some unrelated window. I should check whether any caller builds one that way.

A test should open an outer message box, then open an inner one on the same thread while the outer is still showing. Invoking the outer box's OK or Yes command must close only the outer dialog and leave the inner one open. The outer call must return that result, and the inner call must later return its own. The same check is worth repeating for each of the five commands, and for both Show paths that attach the dialog.